The Overhead Options form doesn't behave as it should. When it opens, the option controls and preview are not set up, the Ctrl+1 to Ctrl+7 shortcuts for picking the preview type do nothing, and the temporary settings copy is not dropped when the form closes. These three should work again whenever the form is shown.

In frmOverheadOptions the handlers frmOverheadOptions_Load, frmOverheadOptionsAlt_KeyUp and frmOverheadOptions_FormClosing are plain private subs with no Handles clause. Nothing wires them to the form's events, so the load code never runs (it would set the wait cursor and do the setup). The key handler never sees Ctrl+digit, so the option buttons are never checked and DisplayType_CheckedChanged never redraws the preview. mtINI, the temporary copy built by UpdateTempSettings, is never set to Nothing on close. Other forms in the project attach their handlers declaratively, for example frmAbout_Load with Handles MyBase.Load, so I'll do the same here: Handles MyBase.Load, Handles Me.KeyUp and Handles Me.FormClosing. I won't add AddHandler calls in the constructor.

One thing to check is that nothing else, such as the designer file or the constructor, already attaches these subs. If it does, they would run twice and Load would initialise twice. The KeyUp shortcuts also only reach the form if KeyPreview is on, so that still needs a look. A test should open the form and confirm that the controls are filled in, that Ctrl+3 checks the third display-type button and redraws the preview, and that mtINI is Nothing after closing.